The Clean Contours wizard picks which layers to offer using a value read from the language settings, not a layer type. So its list can differ from the other line-layer wizards, or come up empty, depending on language. Its tolerance box also filters keystrokes through a different numeric check than the sibling wizards. The layer list and the number entry should behave the same as in the other tools.

In the constructor, `LayerFinder.ET_GetFeatureLayers` gets `ET_Language.ReadINIString(ETDefaultLang)`. `ET_Language` is an alias of `StringTable`, and `ReadINIString` returns the text marker for an id, so the filter is a language text rather than a layer type. The Z-chars, Clean Spikes, Polyline Z-slope and Multiply/Offset Zs forms have the same fault: each uses its own hardcoded or localized string, including a literal Russian one. I'll pass the shared break-line layer-type value `gETBreakLineLayerType_CNA`, as they now will. I won't pick another string table id, since that would still tie filtering to translated text. The `Nothing` and empty-list handling after the lookup stays as it is.

`ToleranceTextBox.KeyPress` calls `SpatialFunctions.ET_HandleKey`. The Z-chars and Clean Spikes wizards move to `ET_CheckDouble` with the same `False` third argument, so this one should too. Before switching, I need to confirm that `ET_CheckDouble` returns True for keys to reject, because `Handled = True` swallows the key. Tests should check that the layer list is the same under different language settings. They should also check that digits, a decimal separator and backspace are accepted in the tolerance box and letters are rejected.